When a request fails and names a fallback through ContinueWithOnFailed, the fallback never gets loaded if a request builder is configured, because the builder overwrites it on the retry update. Fallback chains should work whether or not a request builder is set.

Today the update method, after its early-return checks, calls `_requestBuilder`, when one is set, and assigns its result to `Request`. The failure path sets `Request` to `request.ContinueWithOnFailed` and then calls `UF()` to load it. That update immediately rebuilds `Request` from the builder, so the fallback is discarded and the builder's request is loaded again. The old comment even states this: the fallback only survives when no builder was given.

I would rather not remove the builder or add a flag threaded through `UF()`. Instead I set `_requestBuilder` to null just for the fallback call and restore it afterward, so later updates still rebuild normally. For chains, a failure inside the nested call re-enters the same path and restores its own saved value, which at that depth is already null, so the outer restore brings back the real builder. One gap remains: an exception thrown from `UF()` would leave the builder null. I should check whether that can happen and, if so, use try/finally. A test should pin down that the fallback, not the builder's request, is loaded after a failure, that a chain of fallbacks works, and that the next ordinary update uses the builder again.